Elliptical arc path commands draw the wrong curve when the ellipse is rotated and its two radii differ. Separately, many arcs whose span is nowhere near a half-turn are treated as the tie case and get the wrong sweep. Both should produce the arc the path data describes, since user-defined section outlines depend on it.

The arc conversion builds one matrix that maps points into a space where the ellipse becomes a circle, then inverts it at the end. It currently does rotationMatrix *= xScaleMatrix, which composes the two in the wrong order, so the x scaling is not applied in the ellipse's own axis frame. When the rotation is zero, or the radii are equal so the scale is the identity, the order does not matter, which probably explains why simple cases look correct. Writing xScaleMatrix * rotationMatrix gives the intended order, and the inverse then undoes it correctly.

The half-turn check compares System.Math.IEEERemainder(angleDifference + 0.000005, PI) against 0.00001. IEEERemainder can return negative values, and any negative result passes that test. That sends unrelated spans into the branch where only the direction decides whether a full turn is added. Taking the absolute value first limits the branch to spans that are truly near a multiple of PI. Tests should cover a rotated ellipse with unequal radii, and spans just below and just above a multiple of PI as well as one well away from it.